The chimney setup in the scene-building code adds a ParticleSystem, reads its emission module, and then fetches the same component again with a separate lookup to hand to the Chimney script. That is redundant and a little fragile. The component should be added once and that one reference used everywhere, with behaviour unchanged.

Right now the chimney object gets a ParticleSystem through AddComponent, and only its emission module is kept so emission can be disabled. A moment later, while wiring up the Chimney script, the code calls chimney.GetComponent<ParticleSystem>() to get the component it just created for the m_particleSystem field. It works, but it is a second lookup. It also quietly relies on GetComponent returning that same instance, which could break if another ParticleSystem ever ends up on the object.

I'll keep the result of AddComponent in a local called particles. I'll take the emission module from it and pass it straight to Set("m_particleSystem", ...). The AudioSource stays inline because it is only used once. Emission must still end up disabled. A check should confirm that the Chimney's m_particleSystem is the same instance that sits on the chimney object, and that its emission is off.